In the midnight dog fight, the garage scare stalls. When the player looks at the garage, the door opens, but the dog never walks out. It stays at the start of its garage path for the rest of the fight. The dog should leave the garage as soon as the door has finished opening, and the hallway and outside starts should still move at once. We also want tests that pin down the other fight cues: kitchen, outside on easy, the dog's doll hitting furniture, and the knife strike on the dog's hand.

In `NPC_Control_RealWorldBossDog`, the movement coroutine clears `BossPathSystem.events` and then loops while `animateDoor.isActiveAndEnabled`. After that it sets the speed to 1 and calls `StartMove()`. The comment says the hallway and outside starts disable the door's Animation component, so for those paths the loop ends at once. For the garage path the component stays enabled. Nothing ever disables it once the door clip finishes, so the loop never ends and the dog never moves. That is the stall we see. The condition is the wrong question: being enabled says nothing about whether the door is still opening.

What I actually want to wait on is whether the door animation is running, so the condition becomes `animateDoor.isPlaying`. Once the clip ends, `isPlaying` should go false and the dog walks out. For hallway and outside, a disabled Animation that never had a clip played should probably not report playing either, so those starts still go straight through. I prefer this to a fixed delay matched to the clip length, because that would break whenever the door clip is retimed. It is also better than having the garage branch disable the component after the door opens, which spreads the timing across two places.

There is an ordering catch. `StartAttack` starts this coroutine first and only then picks the path, which is where the door gets played or disabled. If I test `isPlaying` on entry, the door has not started yet. The garage dog would then leave immediately while the door is still shut. So the loop has to yield once before its first check: a do/while that yields and then keeps going while the door plays. This costs hallway and outside one extra frame before moving, and I think that is harmless. I will update the comment to explain why that first yield is there.

The test fixture needs to support this. The door and kitchen Animation components currently have no clip, so `isPlaying` would never be true and a garage test could pass for the wrong reason. I will give each a 2-second clip through `AnimationClip.Create`. I also need a garage path: its start is at x = 8, which is where `Animated(director)` should sit while the door opens, and it runs toward the origin.

The garage test has to pin the fix down from both sides. After the scare at the window, a 1.5-second look at the garage should leave the door playing with the dog still at x = 8. After running the engine another 2.5 seconds, past the end of the clip, the dog's x should be between 6 and 7.9, which proves it has started walking. That catches both old failure modes: never moving and moving too early.

While I am here, I want tests covering the neighbouring behaviour. Looks during the first ten seconds should be forgotten, and a later kitchen look should start the heart throb and the kitchen animation, with the dog at z = −6. On easy, an outside look should use `dogHealthOutsideEasy` and start `BackyardSound` and `thingMusic` while keeping the throb and front-door audio silent, and the dog should be past x = 6. A kinematic trigger chair with `EnablePhysicsWithTag` should stay kinematic when an untagged hand touches it but drop kinematic when a copy tagged `dogDoll` does. Finally, a `KnifeStrike` message to `RealWorldDogBossHandFollow` should raise the right hand effector's position weight from 0 to 1 within a frame. Every test ends with `AssertNoScriptErrors`.